The controls test checks that a key can be rebound and that Escape and keys already in use are refused. It never rebinds a transformation slot, so a break in rebinding a form's key would go unnoticed. Extend the test to cover that case too.

Today the test boots the game, rebinds the jump key to G by clicking its row and pressing the key, then checks that "Default" restores Space. Transformation keys go through the same rebinding screen but nothing exercises them. I'll extend this test rather than write a new one, because the setup is the same: boot, get the OptionManager, click a row, press a key, run a frame. I'll also rename it so the name says a transformation slot is covered.

After the jump check, I'll click the row labelled "key-Transformation 2", press H, run one frame and assert that options.keyTransform2 is H. H needs to be a key not yet bound, or the in-use refusal would reject it; whether it is free still needs a look. The "Default" check and NoErrors still run afterwards. Row labels probably come from text ids, which fits the host now splitting each line of texts.txt at its first space to get the identifier.